The XML built for this object puts the raw text of ParentClass, Veldnaam and NieuweWaarde straight between tags. A value containing characters such as &, < or > produces malformed XML that consumers cannot parse. These values need to be emitted as valid XML text.

The serialization routine builds its output with a StringBuilder by concatenating tags around the field values. For _ParentClass, _Veldnaam and _NieuweWaarde it does this only when the value is not null; otherwise it takes the else branch. The strings go in verbatim, so a field value such as a free-text new value containing an ampersand or an angle bracket breaks the document. _ParentId goes through Conversions.ToString and is numeric-ish, so it probably needs nothing.

I'll wrap each of the three string values in System.Security.SecurityElement.Escape. It replaces &, <, >, quotes and apostrophes with entities and needs no extra references. Rewriting the method around XmlWriter would also work, but the hand-built pattern elsewhere would then be inconsistent. The null checks stay as they are, so Escape never sees null. The parsing side should still be checked to make sure it decodes entities and does not double-escape. A test should round-trip a NieuweWaarde like "a<b & c" and confirm that the output parses and returns the original text.